When a song file that records a primary view (for example "Synth") is loaded and then saved again without ever being opened in the app, the saved copy should still carry the same primary view. Otherwise copying or re-saving a song can quietly lose which view the user had chosen.

The only change is a test; no other code file changes with it. It writes a song with WriteSong, appends a "primaryView":"Synth" entry to the JSON, then inside TestApp.Run builds a new Song, calls Load on the file and Save to a copy with the second argument true. It never opens the song in App. The risk is that the primary view is normally read from the open UI when saving, so an unopened song writes a default or nothing. I still need to check how Song.Load and Song.Save handle primaryView, since the test assumes the loaded value is kept somewhere Save can reach.

The assertion parses the saved copy with JObject and compares the primaryView string to "Synth". Using "Synth" rather than a likely default makes the test fail if the loaded value is dropped and a default is written. Saving to a separate copy path keeps the source file unchanged. The JSON splice uses TrimEnd('}'), which works only while the file ends in a single closing brace, so it depends on the format WriteSong produces.